The Excel export dialogs each work out the workbook format from the chosen file extension. Every export form carries its own copy of this logic, so keeping them consistent is error-prone. All exports should pick the format by one shared rule: .xlsx, .xlsm, otherwise the normal format.

Each export form currently builds an XlFileFormat before calling SaveAs. It starts from xlWorkbookNormal, lowercases the extension from the dialog's FileName, and switches to xlOpenXMLWorkbook for ".xlsx" or xlOpenXMLWorkbookMacroEnabled for ".xlsm". The forms hold the same four or so lines under different variable names (saveFileDialog1, save, dialog1, saveFile), and one uses braces instead of one-liners. Any future fix would have to be repeated everywhere. I'll put the mapping in a static helper on GeneralClass that takes the file name, since the forms already reach that shared class. A switch on the lowercased extension keeps the behaviour identical. Each SaveAs call then passes the helper's result inline, and the surrounding arguments stay as they are.

The edge cases stay as they are today. Case is ignored, so ".XLSX" maps to OpenXML. An empty or missing extension, ".xls", or anything else falls back to xlWorkbookNormal. The helper calls Path.GetExtension, so a file name with invalid path characters could probably still throw on some runtimes, as before. Other export forms probably carry the same block and still need a look. A test should pin the mapping: lower and mixed case .xlsx and .xlsm, plus .xls, no extension and an unrelated extension.